The typing routine in the mission briefing screen uses misleading names. A temporary called `lineBreaker` holds each line, and `TypeLine`'s parameter is called `word` even though it receives a whole line. Rename things so the code reads plainly, with no change in behaviour.

At present the briefing coroutine splits `briefingText` on newlines. For each entry it copies the line into a local named `lineBreaker` and then yields `StartCoroutine(TypeLine(lineBreaker))`. `TypeLine` names its parameter `word` and appends one character at a time to `typingMessage`, waiting `typingPause` between characters. Both names mislead. `lineBreaker` suggests something that breaks lines, and `word` suggests a single word, when the value is always one full line of text. The summary comment on `TypeLine` already talks about lines.

I'll drop the temporary and pass `lines[i]` straight in, since it adds nothing. I'll also rename the parameter to `line` throughout the loop body. I'm not restructuring the loop into a foreach or touching the typing logic, because the aim is readability only. Nothing outside these two spots should change: the parameter name isn't part of any call site, because callers pass it by position. No new test is needed beyond confirming the briefing still types out line by line and then sets `showButtons`.